The client's resources quietly hand back a blank bitmap whenever code asks for an image name the resources don't hold. Buttons and toolbar items then show empty icons and nobody notices the image was never shipped. Image lookups should come only from the real resources, so a missing image is visible as missing rather than hidden behind a blank square.

The `Resources` class currently creates a private `ResourceManager` subclass. Its `GetObject` overrides fall back to a new `Bitmap` when the base lookup returns null. The bitmap's size comes from any trailing digits in the resource name, defaults to 18, and is clamped to at least 1. So a typo, or an image someone forgot to add, always yields a valid but empty image. That is also why the class comment says unshipped images come back as blank placeholders. The fallback also catches non-image names, since it fires for any null result. I am dropping the subclass entirely and using a plain `ResourceManager`. A stricter fallback would only keep the guessing-by-name behaviour alive.

With the plain manager, an unknown name makes `GetObject` return null. That null then reaches callers, some of which probably assumed they always got a bitmap. Those call sites still need a look, and each image they name has to exist in the resources. Alongside this, the Reviewer desktop resources gain real entries for the overview window's grid name text box, zoom-to-left and zoom-to-below cells, and full extent. The class comment should now say images are read from the same resources by name. The `Globalization` and `Drawing` usings may become unused. A test should pin down that every toolbar command the overview dialog adds is registered and gets a real image.